The chat window no longer builds against the current event manager and chat message data. It still refers to member names that those types no longer expose: event registration, the event object's name and argument, and the chat message's type, sender, room type and message ID. Other popup windows are being brought in line at the same time. The chat window should compile again and keep its behaviour: subscribe to the same four chat events, route them the same way, tell the player's own messages apart from others', and update the right item when a message changes.

The chat window subscribes in Start to four events: "OnRecv_RemoveChat", "OnRecv_ChatMsgAdd", "OnRecv_ChangeChatChannel" and "OnChange_ChatMsgData". It does this through RUIEventMgr.instance.RegisterEvent. The handler returns early when the game object is inactive. Otherwise it branches on eventobj.name and casts eventobj.param to ChatMsgData. The message code reads messageType, senderDbKey, roomType and msgID. None of these names match what the event manager and ChatMsgData now offer, so the file fails to compile. Nothing in its logic is wrong; only the names are stale.

The names to use now are clear from the rest of the codebase. Registration is AddReceiver on RUIEventMgr.instance, which is also the call the enchant window and the gacha inventory are switching to. The event object carries its name in m_szEventName and its payload in m_objArg. ChatMsgData exposes m_Messagetype, FromUserKey, m_ChatRoomType and m_iMsgID. The supply troops window is switching to reading m_iMsgID and m_ChatRoomType off the same data type, which confirms those two.

I will rename each member access in place and keep every condition as it is. I could instead add back the old names as properties or wrapper methods on the event manager and message type. That would leave two spellings for the same thing, while the other windows are moving to a single set of names. The chat window has no reason to be the exception. I am also not changing any control flow, so the renames stay easy to check.

A few behaviours have to survive exactly. Notices still get the "000" index prefix. The comment explains that this sorts them ahead of every four-digit name and that several notices share it, so the check must compare m_Messagetype with CHATMESSAGETYPE_NOTICE. Choosing the own-message prefab, both when rebuilding the list and when appending one message at the bottom, compares FromUserKey with MyGameManager.instance.m_ActivePlayer.m_PlayerDbKey. That comparison only behaves if both values are the same type, which I still need to confirm. Room filtering pairs CHATROOMTYPE_NORMAL with the NORMAL window and CHATROOMTYPE_GUILD with the GUILD window, now read from m_ChatRoomType. UpdateChatMsgItem updates only the first item whose m_iMsgID equals the message's m_iMsgID, and it must keep that rule.

Other files change along with this one, such as the supply troops window, the gacha inventory and the enchant window. Anything else that still uses the old names needs a pass. The supply troops window registers through registerReceiver, spelled differently from AddReceiver, and I should check whether both really exist on RUIEventMgr. The chat item component's UpdateTroopsInfo takes the same ChatMsgData, so it probably needs the same renames.

The first test is a clean compile. Beyond that, a test should check four things. Firing each of the four events with a ChatMsgData in m_objArg reaches the intended branch. A message whose FromUserKey matches the active player's key uses m_ChatScrollViewMyItem. A guild message is ignored by a normal window, and a normal message by a guild window. A notice still sorts ahead of normal messages. An "OnChange_ChatMsgData" event should update only the first item with the matching ID, and an inactive window should ignore all events.